Playback and backup against an NVR come out in the wrong mode. When the player is in multi-channel mode, the device behaves as if a single channel were requested. In single-channel mode it behaves as if multi-channel (NVR) mode were requested. Both the live download-playback path and the backup path need to request the correct mode, so that multi and single playback return the intended streams.

Right now both the download-playback setup and the backup setup call get_SetDownloadPBMode with mode 0 when m_PlayMode is PlayModes.Multi and mode 1 otherwise. The comment above the first call documents that same mapping. The device's numbering, though, uses 1 for the NVR (multi) mode and 0 for the per-channel mode, so each branch sends the other branch's value. In both calls the third argument is m_PlayChannel. Swapping the mode numbers in each branch is enough: the channel-count meaning in multi mode and the channel-number meaning in single mode already line up with the corrected modes.

I considered inverting the if condition. Keeping the branch structure and changing only the literals reads more directly, though, because the Multi branch then plainly carries the NVR value. I'll also rewrite the comment so it states the real numbers and where they come from. The backup path in the get_BackupDataOpen flow, which passes m_BackupID, needs the identical swap. Otherwise the two paths would disagree. It's probably worth searching for any other callers of get_SetDownloadPBMode that hard-code these values. A test should check that Multi sends 1 and single sends 0, for both the playback ID 0 and m_BackupID.